Callers of TriggerAction and HandleTrigger must pass an ExtraData dictionary even when they have nothing to add, so many call sites pass a useless null. This file also still depends on the P31RestKit namespace. Callers should be able to leave extra data out, and the file should build without that dependency.

Right now TriggerAction(string, TriggerData[], Dictionary<string, object>, bool) and HandleTrigger(GameObject, string, Dictionary<string, object>) both require ExtraData. Most callers have no extra data and probably pass null. The other files in this cleanup give their trailing parameters defaults too: SafeGetInt, PlayGlobalFx, AddFixture. I'll give ExtraData a default of null in both methods. That keeps every existing call compiling and lets new calls drop the argument. Since null is already a legal value, the method bodies should already handle it, though I should confirm that nothing dereferences ExtraData without a check.

In TriggerAction, ExtraData sits before forceImmediate, which already has a default. Giving ExtraData a default keeps the optional parameters at the end of the list. I should also check that the new default doesn't make any overload ambiguous, for example the TriggerAction overload that forwards to this one. The using P31RestKit line goes away. That is only safe if nothing in the file still uses types from that namespace, so the build has to confirm it. A test should call both methods without ExtraData and check that they behave exactly as they do with an explicit null.